The app has no way to remember terminal and display preferences between runs. Staff have to set the card terminal's serial port, the line speed and the LRC choice again each time. The same goes for auto-print copy counts for card and cash receipts, auto-start, UI scale, tab grouping and 4-way split, and the update feed address. All of these should be saved in the app's settings and survive a restart, so the settings screen can edit them.

AppSettings currently holds sign-in state, a DeviceId and a TerminalLabel, and it already serializes to JSON through Load. There is nothing for the serial terminal or the UI layout. I'm adding plain properties with defaults that work on first run: an empty PortName, BaudRate 115200, AppendLrc true, one copy each for card and cash auto-print, UiScalePercent 100, no auto-start, no quad split, an empty UpdateFeedUrl, and TabGroups as a four-slot int array (0 means not grouped, 1 is A, 2 is B). The array is indexed by tab position: invoice, terminal, history, settings.

I also want one place that builds the terminal from the saved port and speed. So Terminal() returns a new SerialCatTerminal per call, and the port is opened and closed per request instead of held open. That keeps a port change from leaving a stale handle. SettingsViewModel reads these values and writes them back, and MainWindow uses the groups and the scale.

One edge case needs a look. An older settings file without TabGroups should still load the defaults, but a short array would break the code that indexes [0..3]. Tests should check that a save and reload round-trips the label, LRC, copies, scale, tab groups and quad split.